The request helpers in this file use names that hide what the values are. ChangeQtyAsync takes parameters called FirstValue and Quantity, though the first is sent as the post_id. The local that holds the parsed api_status string is called respond, which reads like the response body and echoes the returned tuple's respond element. The attachment loop variable is attachmentsObject. I want these to say what they hold and to match the naming used in the other request files. Readers and callers should not have to trace the form fields to learn what an argument means. Behavior must not change.

ChangeQtyAsync builds a form with the access token, an app version value, the post id and a quantity field whose key comes from a decoded string I leave alone. It posts through DeepSoundApi.SendWithRetry with 4 as the retry argument and reads the body as a string. It then takes api_status from the parsed JSON, falling back to "400" when the field is missing. A "200" deserializes a MessageObject and returns (200, dataObject). Any exception, including a body that is not JSON, ends in the 404 branch. The product upload method below it follows the same status mapping with GetProductDataObject. Before posting, it adds one StreamContent per attachment under the form name "thumbnail". Each part's content type comes from the text after the last dot, and its file name from the last path segment after splitting on backslash and then slash.

None of that is wrong. The problem is naming. FirstValue tells a reader nothing, and the form sends it as post_id, so postId is the honest name. Quantity is a parameter, so it should be camelCase. The local respond holds only the status string, not a response, and it sits next to a returned tuple whose second element is also named respond. That makes "respond == 200" read as a comparison on the payload. Calling the local apiStatus matches the tuple's first element and what the value really is. In the loop, attachmentsObject becomes attachment, the usual singular of the collection it walks.

I could stop at FirstValue, but the same file would then still mix styles. The related request files are getting the same treatment. There getResponse and stringData become response and json, cPass becomes password, and a misleading Comment parameter becomes trackMedia. So this file should follow the same vocabulary in the same pass. I keep this to renames and do not touch the retry count, the status fallback or the multipart layout. Mixing a behavior fix into a rename would make both harder to review.

One real edge is that C# parameter names are visible to callers who use named arguments. If any caller writes FirstValue: or Quantity: when calling ChangeQtyAsync, the rename breaks compilation. I still need to search the project for such call sites and update them in the same change. Positional callers are unaffected. The local and loop-variable renames cannot leak outside their methods. The tuple element names stay apiStatus and respond, so callers that read .respond keep working. A local named apiStatus does not clash with the tuple element name, because tuple element names are not in scope inside the method body.

I also keep every comment accurate after the rename. The comments about the "400" fallback, the 404 path for non-JSON bodies, and the FileUrl handling still describe the code exactly, and only the identifiers they surround change.

Since nothing should behave differently, a test pins down the existing contract. ChangeQtyAsync should send postId as post_id, return 200 with a MessageObject when api_status is "200", and take the 400 branch when api_status is absent. A non-JSON body should give 404. For the upload, each attachment should become a part named "thumbnail", with the file name taken from the last path segment. A null or empty attachment list should still send the form fields. A missing or null FileUrl should give 404 before anything is sent. Those checks should pass both before and after the rename.